Errors reported for functions, parameters or instructions parsed from a loaded XML file say what went wrong but not which file it came from, so a user with many library and definition files cannot find the faulty spot. Every such error line should name the source file along with the line. The XML helper class also needs to be extendable from other source files.

Today the loading routine (probably LoadXmlWithVersionCheck, which the opcode compiler and the new library parser call) reads the file either from the given system stream or from disk with XElement.Load and SetLineInfo. It then checks the root name and returns the element. Line numbers survive on each node, but nothing on the tree records the path. Code that later builds an error from a node deep inside the tree (GetLocationInfo) has the line but no file name, because the path is known only here at load time. AddError can take a fileName, but only when the caller still has it at hand. I will stamp the relative path onto the root as a FilePathForXmlLine attribute right after loading, before the root-name check. Any node can then walk up to its root and read it, and no file name has to be threaded through every parse call. I also switch to XDocument.Load(...).Root so the tree hangs under a document. That probably matters if the location lookup goes through the document. I still need to confirm that.

The class becomes partial so the library parser can sit in its own file. One edge case is that the extra attribute now sits on every loaded root. Any code that lists the root's attributes, validates them strictly, or saves the tree back would see it, and those places still need a look. A test should load a file, trigger an error on a nested node, and assert that the message contains both the relative path and the line.